The site tests for the online-ordering landing page are flaky. They click buttons and links, change the postcode field and submit the postcode form directly from the test thread. Sometimes the app is still re-rendering after an earlier step, and the event fails or goes to a handler that has just been replaced. The tests then break on interactions that are actually fine. Every interaction in these tests, including channel choice, postcode search, map links, shop selection, the change-location confirm, footer links and dialog buttons, should land reliably, so the suite passes consistently and only fails on real regressions.

Right now each step in these tests calls bUnit's Find or FindAll on the rendered App component and then immediately calls Click, Change or Submit on the element it got back. The app does plenty of asynchronous work. Postcode lookup, geolocation, navigation to /menu and dialog services all lead to re-renders that the tests wait out with WaitFor. But WaitFor only proves that some condition held at one moment. A render can still be in flight when the next Find runs on the test thread. The element is found, then the renderer swaps the event handler IDs before the dispatch reaches it. bUnit then rejects the event as having no handler, or it hits a stale one. That race is the flakiness.

The cause is that the lookup and the dispatch are two separate operations on the test thread. In between, the renderer's dispatcher is free to run. The fix is to do both inside one call to app.InvokeAsync. That runs the delegate on the renderer's own synchronization context, so nothing can render between finding the node and firing its event. The test already uses app.InvokeAsync for the dialog calls and for ShowOfflinePage, so the mechanism fits the code.

I'll add a small private static helper, Act, that takes the rendered app and an Action. It calls app.InvokeAsync(action) and blocks on GetAwaiter().GetResult(). It needs a doc comment saying why it exists, so nobody later "simplifies" it back to a bare Click. Blocking is fine here. ChooseChannel and SearchPostcode are synchronous helpers, and most call sites sit in synchronous flows. GetAwaiter().GetResult() also surfaces the real exception instead of an AggregateException. I considered making everything async and awaiting InvokeAsync at each site. That would mean changing the helper signatures and every caller, with no real gain. Another option is to add more WaitFor guards before each click. That only narrows the window and does not close it.

Every interaction needs wrapping, not just the ones that have been seen failing. That covers the channel button in ChooseChannel, and both the Change and the Submit in SearchPostcode. Those two stay separate Act calls, because each one only has to be atomic with its own lookup. It also covers the map link click, the empty-form submit, the use-my-location link, the shop button in both selection tests, the Continue button in the change-location modal, the two footer link clicks, and the modal button and modal-close in the dialog test. The WaitFor assertions and the read-only FindAll calls such as ListedShops stay on the test thread as they are. They already retry, and they don't dispatch events.

One edge case is that the lambda now runs on the dispatcher. If First or an index finds nothing, the exception is thrown there. Blocking on the result still rethrows it, so a missing element still fails the test the same way. The handler's synchronous part also runs before InvokeAsync completes. Async continuations still need the following WaitFor calls, so those stay. Nothing outside this file needs to change.

There is no new behaviour to test beyond the suite itself. What should hold is that the existing assertions all still pass: listed shop order, initMap arguments, the error messages, navigation to /menu, the footer pages and dialog dismissal. Repeated runs should no longer fail on stale event handlers.